The XML save/load code for user queries refers to element names through constants with meaningless names such as `Constants.ddl`, `Constants.dbt` and `Constants.strdac`. Nobody can tell which element is being written or matched without looking each one up. The serialization code should name these elements descriptively so it can be reviewed and maintained. The XML read and written must stay exactly the same.

`WriteXml` opens an outer element, then a nested one, and writes every `MetadataObject` of type `MetadataType.UserQuery` inside it. The reader checks `reader.LocalName` against the same outer constant, then walks into the nested element by depth and builds a `MetadataObject` from each element that matches a third constant. The logic is fine. The problem is that the three constants are opaque. This is one piece of a wider renaming of `Constants` across the metadata XML code: filters, filter items, relations and metadata objects get the same treatment. Here I use `XmlUserQueries` for the outer element, `XmlQueries` for the nested one and `XmlUserQuery` for each item.

I only rename and leave the depth handling and control flow untouched. The string values behind the constants must not change, or existing saved files will no longer load. The renamed members need to be declared in `Constants`, and every other use of the old names needs a look so nothing still points at them. A test should save a container holding several user queries, check the exact element names in the output, load it back into a fresh container and confirm the same queries are there. Loading a file saved before the rename should also still work.